Several views in the card designer fall out of step with the page. If I type something invalid such as "abc" into the zoom box and press Enter, the box goes back to the last zoom but the rulers are not repainted. Changing the card size or fold in Properties while zoomed in rescales only the side currently shown, so elements on the other sides come out at the wrong size or position. The toolbar's Background button opens the panel with empty presets. After applying a template through the wizard, the rulers do not line up with the page origin. All of these should behave consistently.

The zoom box's refused-value path restores tZoom.Text from tempcurrentzoom, with controlsizeflag guarding against re-entry, and then returns. Nothing in that branch invalidates the rulers, so they can keep stale marks from the typing until something else repaints them. I will invalidate hRuler1 and hRuler2 there as well, the same way the normal zoom path does just above.

The Properties OK handler currently calls retsizestatus on one page only: whichever of Child2, Child3 or Child4 is in panel1, otherwise Child1. At 150% on a half-fold card, the hidden sides never get the new view, and their elements are scaled from whatever they last believed the zoom was. The toolbar already has handlers that treat every side: FullPercent_Click and FitWindow_Click. Each checks which side buttons are available and refits those pages, and the fit path reads the old zoom from tempcurrentzoom. Rather than extending the panel1 chain to loop over the pages, I will make those two handlers internal and call one or the other depending on radioButton7. That way the dialog uses the same code as the toolbar's 100% and Fit.

The size change itself has a related problem. Before blankfrmtsize and the temp*blankfrmtsize calls, each page's current field may not match what the user actually sees. I will set current on all four children from tempcurrentzoom, parsing the text up to the last '%'. This assumes tempcurrentzoom always ends in a percent sign. It probably does, since it mirrors the zoom box after a successful change, but I should check every place that writes it.

The toolbar Background_Click calls changeback and resize, but not the rest of the side-panel handler. SelectBackground_Click on Child1 probably also fills the adjustment panel's preview pictures from the page's background image, and its comment says it clears them when there is no image. I will make that handler internal and have the toolbar delegate to it, so the two entry points cannot drift apart.

For the template wizard, after replacetemplate lays the card out, nothing recentres the page, so the rulers keep their previous margins. Calling CenterDrawingArea with the page's own Zoom, as a side button does, should repaint the page and set the rulers' origins before the form hides.

Tests should cover each of these.
- Zoom box: at 75%, put "abc" in the combo box, press Enter, and assert that the text returns to "75%" and that hRuler1 raised Invalidated.
- Properties size: place a rectangle on the front and the back, resize at 150% with actual size chosen, and check that the zoom reads "100%", that the front rectangle keeps its width, and that the back rectangle keeps its width and left position, each within a couple of pixels.
- Properties fold: switch to a quarter fold with Fit, and check that the zoom has left 150% and that Child1 and Child4 end up the same size.
- Toolbar Background: with a bitmap as the page picture, panel7 should be in panel12 and both pictureBox33 and pictureBox36 should have images.
- Template wizard: after applying the template, hRuler1.RulerMargin should equal the page's Left plus hRuler2's width, and hRuler2.RulerMargin should equal its Top.

To drive the dialogs, the test helper that invokes handlers by reflection needs to accept any Form and use its runtime type.